The calculation-mode enumeration now uses new names (CalculB, CalculC, CalculD, CalculD_CE1, CalculE_Hiver, CalculE_CE1, CalculE_Ete) in place of the old Th_* names. This control file still tests the mode against the old D-mode names in several places. Until it follows the new naming, it is out of step with the rest of the model. The D-mode behaviour it guards could stop applying. That behaviour covers the adapted-comfort branches, the final override and forcing non-climatised groups on. The D-mode rules should keep working exactly as before under the renamed modes.

This file branches on `this.Climat.Mode.Valeur` in five places. Each check is a disjunction of the two D modes, `Th_DB` and `Th_DC`. Four of them also require `this.Climat.Is_Conf_Adapt`, among them the first two adapted-comfort blocks after `m_Aut_ch_pro[7] = 1` and the final non-climatised check. One sits inside a branch entered only when cooling was off and also requires `m_Is_Climatise != 1` and `Is_Conf_Adapt`. The last has no extra condition. It runs after everything else, so it overrides the earlier branches. The logic is correct. Only the enum names it uses are out of date.

The sibling controllers map the old names one for one: `Th_DB` becomes `CalculD` and `Th_DC` becomes `CalculD_CE1`. I follow the same mapping here and replace each pair in place. I keep every surrounding condition and the order of the blocks. I considered pulling the repeated D-mode test into a helper, since the same pair appears five times in this file. That would be a refactor mixed into a rename, though, and the other files keep their checks inline. Keeping this change a pure substitution makes it easy to review as behaviour-neutral.

The risk is a wrong pairing. Mapping `Th_DB` to `CalculD_CE1` would still give a correct two-way OR. The risk is therefore not in this file but wherever the modes are set and consumed asymmetrically, so I check that the mapping matches the others exactly. In one other file the rolling-average switch still has a `case E_Mode_de_calcul.Th_DC:` arm. That probably needs a look to confirm it compiles and picks the intended branch under the new naming. The comment here that mentions "Th_DB or Th_DC" will read stale afterwards. It is worth updating separately.

A test should run a group through this controller in each D mode, both with and without `Is_Conf_Adapt`, and for climatised and non-climatised groups. It should confirm that the outputs match what the old `Th_DB`/`Th_DC` runs produced. The test should include the final override block. It should also cover the non-climatised forcing, both when cooling is off and in the later check. It should check that the B, C and E modes never enter these D-only branches.